Going back in the kiosk UI is needlessly verbose. Every caller of ViewGoBack and ViewGoBackSafe on OrchestrationService has to spell out popOnly, even though almost every call wants a normal navigation back. Callers should be able to pass only the context and get standard back-navigation behaviour.

Right now ViewGoBack and ViewGoBackSafe both take a context and a required bool popOnly. Each one resolves the IViewService through ServiceLocator and forwards both arguments to GoBack or GoBackSafe. The null-conditional means nothing happens if no view service is registered. Since popOnly is required, every call site has to pass it, even when it only wants an ordinary back step. The fix is to give popOnly a default of false on both methods so the short form reads naturally. I prefer that to adding separate one-argument overloads: it keeps a single entry point per method, and the forwarding to IViewService stays the same.

Existing callers that pass popOnly explicitly keep working unchanged. A default value is applied at the call site during compilation, so anything compiled against this class outside the project probably needs a rebuild. Call sites that currently pass false can be simplified, but they don't have to be. A test should check that calling either method with only a context reaches IViewService with popOnly set to false, and that passing true still goes through.